The trade batch-order code still lives under the old Almedor root namespace, and its imports pull in Almedor modules such as Messages, Account and Quotation. The product's root namespace is now Cubic. The group batch order file should sit under Cubic and resolve its dependencies there, so it stays consistent with the rest of the project and still builds.

Today this group batch order file declares Almedor.Trade.BaseBusiness.BatchOrder.GroupOrder. It imports Almedor.Messages.WebServices, Almedor.Messages.Enums, Almedor.Account and Almedor.Quotation. The QuadeRia.Common imports are a separate library and stay as they are. The companion batch-order, merge-trade and ETF apply/redeem files are being moved to Cubic at the same time. Those include the files that already import Cubic.Trade.BaseBusiness.BatchOrder.GroupOrder. If this file stays on Almedor, those references stop resolving.

I'm renaming the namespace and each Almedor using to its Cubic counterpart. I'm not adding aliases or forwarding shims, because a partial move would leave two names for the same types. Fully qualified references elsewhere, such as Cubic.Trade.OrderInput.TrySplitOrder and Cubic.Trade.Helpers.OrderPrice, are renamed in the same pass. I still need to search this file's body for any remaining inline Almedor qualifiers. The real test is a clean build of the whole solution with no leftover Almedor references. Reflection, serialization or XAML that refers to type names by string probably needs a separate check.